The icon name list in projStyleIcons.StyleIcons.DefIconNames is being reorganised. Old generic or duplicate entries are merged, and icons that belong to a particular area are grouped under that area. The BDA summary form (frmBDASum) still points its export, production-display, summed-messages and 1:1 scale menu items at the old entries. Those items either stop compiling or show generic pictures that don't match what they do. The form should build against the reorganised list, and each of these menu items should show its BDA-specific icon. Its print, refresh and exit items keep their current icons.

Right now `setFixProperties` in `frmBDASum` tags every menu entry through `app.WriteStyleIconInfoToCtrlTag`, passing a `DefIconNames` member and -1. Some of those entries use loosely named, general-purpose members: `ExportExcel`, `ExportDatabase`, `DBProdNumbers`, `DBServiceNumbers`, `DBInPiecePenetration`, `DBNumbOfNestedItems`, `MsgSummed` and a plain `Zoom`. The enum is being cleaned up across the solution, so these references have to move.

The same cleanup is visible in other forms. `refreshIco` and `REFRESHICON` collapse into `Refresh`. `ImageNone` and `None` collapse into `NULL`. `Edit1` and `Add1` become `Edit` and `Add`. `Languages` becomes `Language`. Icons tied to a feature gain a group prefix, such as `Table_ColStyle`, `Table_GridStyle` and `Job_Job`. Following that pattern, the BDA-specific pictures probably live under a `Bda_` group. That is why I point this form at `Bda_ExportToExcel`, `Bda_ExportToDatabase`, `Bda_ProduktionCounts`, `Bda_WartungZahlen`, `Bda_SummenBearb`, `Bda_SummenTeile`, `Bda_MeldungSummiert` and `Bda_Zoom1To1`. I still need to confirm that each of these exact spellings exists in the enum. The German/English mix in the names makes typos likely, and a mismatch here is a compile error rather than a silent fallback.

I could keep the old names as aliases in the enum so this form doesn't have to change. That would defeat the consolidation the other forms are already following, and it would leave two names for one picture. I also considered pointing these items at generic entries, such as the plain `Export` the parent `mnuExport` uses. That would lose the distinction between Excel and database export, and between the four production-display counters. So I switch to the area-specific members. The scale item is a good example: `Scale11ToolStripMenuItem` means 1:1 scaling, so a dedicated 1:1 zoom icon describes it better than the generic `Zoom`.

Several entries stay as they are: `Export`, `Dashboard`, `Print`, `PrintChart`, `PrintProductionNumbers`, `PrintReportList`, `Refresh` and `CloseWindow`. Their names already fit the reorganised list. The -1 argument and the surrounding `Try` block stay the same. One edge case worries me. If a `Bda_` member exists in the enum but has no image behind it at runtime, the menu item would probably just show no picture, because nothing here checks the result. I should confirm that the resource lookup in `projStyleIcons` has an image for every new member, not only that the enum compiles.

Beyond this file, every other reference to the retired names has to move as well, or the solution won't build. Besides the forms already being edited, I should search for remaining uses of `ExportExcel`, `ExportDatabase`, `DBProdNumbers`, `MsgSummed`, `Zoom`, `ImageNone`, `Edit1` and similar retired names. That includes any persisted icon names, in settings or designer files, that might be stored as text rather than as enum values.

For verification, the key check is that the whole solution compiles against the reorganised enum. After that, I want a check that opens `frmBDASum` and confirms each tagged menu item resolves to a non-empty image. In particular, the two export entries, the four production-display entries, the summed-messages entry and the 1:1 scale entry should each show their own distinct icon, and the print, refresh and exit entries should look the same as before.